The container deposit and withdraw handlers no longer build. They still call the player's item list and an item's sockets as methods, `LocalPlayer.Items()` and `item.Sockets()`. Elsewhere in the project both are now read as properties, `LocalPlayer.Items` and `Sockets`. The bare `ItemDefinition` type name in these handlers also no longer resolves cleanly. Please bring these handlers in line with the rest of the project so it compiles again. Moving items between the player and a container must behave exactly as before, since players rely on it and the networked spawn and remove messages must stay the same.

Two branches of this handler matter. In the deposit branch, a click on inventory slot `i` checks that `i` is below the item count and that the pending container has fewer stored items than `GetCapacity()`. It then adds the item to `StoredItems` and sends a spawn with the item's sockets. Only after that does it remove the item from the player's list, and it breaks out of the loop. The withdraw branch first refuses when the player already holds 50 or more items and shows the inventory-full message. Otherwise it moves one item from `StoredItems` to the player and sends a remove. Both branches reach the player's list through `LocalPlayer.Items()` and the sockets through `item.Sockets()`. In the neighbouring code I am aligning with, those are already plain properties: the loot handling does `this.LocalPlayer.Items.Add` and reads `cs.Sockets`, and `HeroActor` now reads sprite state as properties too. So these call sites have to follow.

The type name is the second problem. Elsewhere the type is written as `Items.ItemDefinition`, and in the loot code in `Core` as `global::Items.ItemDefinition`. Inside this class, `Items` probably resolves to the member first, so `Items.ItemDefinition` would bind wrongly. Writing `global::Items.ItemDefinition` removes that ambiguity without renaming anything. I could add a using alias instead, but the sibling loot code already uses the `global::` form. Matching it keeps the codebase consistent and avoids touching usings that other code in this file may depend on.

This is purely a compile fix, so I keep every piece of logic as it is. That covers the `i < Count` bound, the capacity check, the 50-item cap, the order of add, send and remove, the `break` after removal, the two chunk-key computations, and the messages. The casts stay the same apart from the type name. Other call sites across the project that still use the method forms probably need the same treatment, and I will search for the remaining `Items()` and `Sockets()` calls.

A test should pin down the following. A deposit into a container with spare capacity moves exactly one item, and the spawn carries that item's sockets. A deposit into a full container, or a click past the end of the inventory, changes nothing. A withdraw at 50 items leaves both lists untouched and adds the message and its time entry together. A normal withdraw moves one item, and the remove carries its sockets.